Suspending a brawl from the in-game escape menu does not give the player a way back into that game. The brawl should be saved as it stands when the player leaves it mid-game. The save should be marked as an in-progress brawl, and the brawl tile in the main menu should then offer "Continue" and resume the same game. Once that game ends, the in-progress mark should clear. Players expect a suspended game to still be there; losing it is frustrating. A test should guard this flow.

When the game controller exits, it resets the time scale, shuts down the recorder and clears the game-end modal state. I find no step on that path that saves a live game that is still on. Separately, the code that writes the saved game state and history into the player's save stores them and calls SaveLocal, but it sets no in-progress mark. The brawl panel probably relies on BrawlGameInProgress to decide between starting and continuing, so a suspended brawl would likely not come back as a continue.

I plan two changes. On exit, if the game is live, not over, and set up with a SaveFunc, I call SaveState(history), so a suspend keeps the game as it stands. In the save routine, I derive the in-progress state from !IsGameOver and set it per match type: Story, Brawl, Puzzle, and Practice through its player-data flag. That way one place owns the flag, and a finished game saved there clears it. This beats having each menu or panel set the flag itself. I still need to check that SaveFunc is null for modes that must not persist, and that the game-end path saves a final state so the flag actually drops.

The test starts a brawl from the tile, waits for the turn to begin, then opens the escape menu through the board's MenuButton and clicks Suspend. It asserts that the main menu is back, the flag is set, and the saved GameId matches the game. It then clicks the tile again, expects the OK button text "Continue", and checks that the resumed game has the same id. The opponent concedes, and after the end screen the flag must be cleared.